The scripted command runner paces frames against the wall clock itself when real-time mode is on, while the engine only offers a plain "run for N seconds" that ignores wall time. Other callers that want to watch a session at human speed must copy that pacing loop. Real-time pacing should be available directly from the engine so every driver gets the same behaviour without duplicating it.

Right now the runner has a private RunFor that, when realTime is false, just calls Engine.RunFor(seconds). When realTime is true it starts a Stopwatch, works out the frame count as the ceiling of seconds / Engine.FrameTime minus a small 1e-4 fudge, calls Engine.Tick once per frame, and sleeps whenever frame i's scheduled time (i * FrameTime in milliseconds) is still ahead of the elapsed clock. So frames never run ahead of real time, but they can fall behind without catching up by skipping. This logic belongs with the engine, not with one script driver, so I'm moving it into an Engine.RunFor overload that takes a realTime flag, and both the "wait" command and the post-command step call Engine.RunFor(..., realTime). With that, the local helper and the System.Diagnostics and System.Threading usings go away here.

The engine side needs the overload itself, probably with the same frame-count rounding and the same "never ahead of the clock" rule, and it is worth checking whether any other caller already duplicates the loop. Tests should pin down that the non-real-time path ticks exactly the same number of frames as before, that real-time mode ticks the same count, and that elapsed wall time is at least the requested game time without drifting ahead.